The language-switching code in the Ixlevex.Language namespace uses local variable names that don't match each other or the rest of the codebase. There is an underscore-prefixed local that reads like a field, a "tmp" prefix, paths numbered "1" although there is no second one, and an opaque "ifp" abbreviation. Anyone reading the constructor's culture selection or the resource-dictionary swap has to decode these names first. I'd like these locals to have plain, descriptive camelCase names, with no change in behaviour. Culture matching, fallback, dictionary loading and the resource-existence check should all work exactly as they do now.

Today the constructor builds the supported culture list. It seeds a local called _cultureInfo with the invariant culture, then overwrites it with CultureInfo.GetCultureInfo for each name and adds it to SupportedCultureList when it is not null. Names the system doesn't know fall into the ArgumentException handler. Next it scans the list for the first entry whose LCID equals App.Attribute.AppConfig.LanguageID and records that position in tmpSelectCultureIndex, with -1 meaning no match. A miss falls back to Properties.Settings.Default.DefaultCulture. A hit calls ChangeCulture with the matched entry. ChangeCulture builds two siteoforigin pack paths, textResourcePath1 and fileResourcePath1, and loads each into a fresh ResourceDictionary. It then points the "languageResource" and "fileResource" merged dictionaries at those URIs. The existence helper parses sUriPath into ifpUri and checks whether Application.GetResourceStream returns a non-null stream.

None of this is broken. The problem is readability. A leading underscore normally marks a field, so _cultureInfo misleads readers into thinking it is class state when it is scoped to the constructor. "tmp" says nothing about what the index means. The "1" suffix hints at a sibling path that doesn't exist. "ifp" is unclear. I want cultureInfo, selectedCultureIndex, textResourcePath, fileResourcePath and uri.

I'm keeping this to a pure rename. The code suggests other tidy-ups, such as dropping the redundant null check after GetCultureInfo, removing the throwaway invariant-culture initialisation, or using TryCreate's return value in the existence helper instead of ignoring it. Using TryCreate's return value would change an error path, and GetCultureInfo never returns null. The initial value is never read, though. Mixing them in would make the rename harder to review, so they can be separate work if wanted.

The edge cases are about collisions and scope. The new names must not shadow a field or property of the same name. Before settling on them I still need to check that the class has no member called cultureInfo or uri. Inside ChangeCulture, textResourcePath and fileResourcePath must not clash with existing locals. The only existing neighbours there are dictionary and fileDictionary, and the parameter is culture. In the existence helper, uri is passed as an out argument, and that stays valid under the new name. The LINQ queries that reassign Source also use the renamed path variables, so every use has to be updated together or it won't compile.

Nothing outside these methods refers to the locals, so no other file needs to change. The existing comments describe behaviour rather than variable names, so they stay as they are.

Behaviour should not move at all, so a test should pin down the existing outcomes. A configured LanguageID that matches a listed culture applies that culture and saves it as the default. An ID that matches nothing, such as 2058 when only es-ES is listed, applies the saved default. ChangeCulture with a culture like fr-FR should point the two merged dictionaries at TextDictionary.fr-FR.xaml and FileDictionary.fr-FR.xaml under siteoforigin. The existence helper should return true for a resolvable pack URI. A clean build with no new warnings is the main signal. These tests confirm that nothing was miswired during the renames.